The giant "new" badge only needs to know quietly whether the player has enough giant pieces to buy any giant. Today the check seems to behave like a real purchase attempt, with its side effects, while the icon just refreshes. The badge should show the same result, with no purchase-style reaction.

In GiantNewIcon I loop over the player's GiantList and call checkForResource with GIANT_PIECE and each giant's GiantBuyPiece. The first affordable giant sets bNewGiant and breaks the loop. I call the method with two arguments, so it probably runs its default path. That path seems meant for a buy attempt and probably gives feedback when the player is short. A badge refresh should only ask the question and get an answer.

checkForResource already takes a third argument, so I pass false rather than add a separate query method to AccountManager. GiantSelectNewIcon makes the same call for a single UserGiant, so it gets the same treatment. I still need to confirm that the flag only affects feedback and not the returned boolean. A test should pin two cases. With too few pieces, a refresh leaves the badge off and produces no shortage reaction. With enough pieces for one giant, the badge turns on.